In 003_IxleRia, atof is still bound to the machine's libc through the "msvcrt.dll" import. Every other C runtime routine that 002_ATL already provides is taken from 002_ATL. atof should come from there as well, so that both parts parse numbers the same way.

Right now this file declares atof as an unmanaged DllImport of "msvcrt.dll" with Cdecl, which Mono maps to libc. The heap routines in the same file, malloc and free, already forward to atl2::Module1 so that both parts share one heap. The point-list release bou has moved into 002_ATL the same way. atof is the one call that still leaves the managed side for 002_ATL's counterpart. I replace the extern with a small internal static wrapper that returns atl2::Module1.atof(p), following the pattern of the free wrapper above it. That keeps every caller unchanged, because the name and the sbyte* signature stay the same.

The header comment has to mention atof alongside the heap routines. The import still needs the atl2 extern alias, which the existing forwarders probably already require. atoi and the other imports stay on msvcrt. I still need to confirm that 002_ATL's atof is reachable from here as an internal member. A test should parse strings such as "1.5", "-2e3", strings with a leading space, and an empty string through both parts, and check that they give identical doubles.